The desktop app's job tests carry job codes in their names and in the header comment, such as D1_, D3_ and D5_, and the header's list "(D1, D3, D5, D6, D9, D11, D12)". These codes only make sense beside some outside numbering. The tests should read on their own, named by what they check, so a failure explains itself.

The class AppJobTests names its facts D1_the_shell_starts_on_home…, D3_home_counts_the_pending_versions… and D5_the_catalogue_validates…, and its header comment lists the jobs by code. The prose after each prefix already describes the behaviour, so the prefix only points into a numbering the reader would have to look up. It also goes stale whenever that numbering moves. The header's list of codes is worse: it claims to enumerate which jobs live here, and that is easy to get wrong.

I drop the prefix and capitalise the first remaining word, giving The_shell_starts_on_home…, Home_counts_… and The_catalogue_validates_…. I trim the header to "The desktop app's jobs through its view models…" instead of replacing the codes with a list of job names. The same clean-up goes across the sibling test classes, for the update, SSH, local and site-server tests and the Backup console's update test. That includes comments that point at another job by code, such as "D10's import" and "as D8 leaves it", which get rewritten to say what they mean. Nothing in the test bodies changes but their comments, so the tests should pass as before under their new names. Any filters or docs that select tests by the old D-prefixed names still need a look.